Calling OrdDestroy on a tag in a multi-tag bag does not really destroy it. The tag is at most dropped from the area's open list and stays in the bag file, so it comes back after the table is reopened. Destroying an order should remove it from the work area and from its bag for good.

Right now VODBOrdDestroy fills a DBORDERINFO with the bag name and the order, locks the RDD, and calls OrderListDelete. That driver entry point is about closing orders in the open list. It has no meaning of deleting a tag from its bag. The base RDD class only offers OrderListAdd, OrderListDelete, OrderListFocus and OrderListRebuild for the order list, so nothing tells a driver to delete a tag inside a compound file. I'd rather add a separate virtual OrderDestroy, documented as closing the order and removing it from its bag, with the same false default as the others. Giving OrderListDelete a second meaning would be the wrong fix, because the order-list-clear path probably relies on its close-only behaviour. VODBOrdDestroy then calls OrderDestroy under the same lock and with the same orderInfo.

Drivers that support tags, such as the CDX one, still need their own override. Any driver without one now returns false.

A test should create two CDX tags in one bag and destroy one of them. It should then check that IndexCount drops to 1, and that after reopening the table and calling DBSetIndex on the bag, only the surviving tag comes back, with the right key.